Shrinking a window very small can crash or break the layout of many screens. The list heights are worked out by subtracting panel heights and fixed margins from the control's height, and the result can go negative. Lists should simply shrink to nothing instead.

Right now the size-changed handler sets lstSupplies.Height to ActualHeight minus TopPanel's height plus 45. It sets lstCart.Height to ActualHeight minus the cart button and total panels plus 43. Nothing stops either value from dropping below zero. That happens when the control is shorter than the panels plus the margin, for example during a minimize or an early layout pass. WPF rejects a negative Height and throws, so a plain resize can take the screen down.

I'll clamp each result to zero with Math.Max. The formula stays the same, only the bottom is fixed. I'm not reworking the layout into star-sized rows. That would be cleaner, but it touches XAML on every screen. The same pattern shows up in many other handlers across Sales, HR, Hotel, Reports and Admin, and they need the same clamp. The width stepping further down isn't affected. A test should resize below the panel total and check that the heights come out as 0 and nothing throws. Normal sizes should give the same heights as before.